Some of the service code carries leftover scaffolding that makes it harder to read than it should be. In the debug logging of the response, a temporary JObject variable is declared only to be parsed into and printed. In the invalid-credentials path, a boolean named isValidCredentials suggests the credentials are valid when it actually means the rejected credentials are the configured ones. Both should be tidied so they read clearly, with behaviour unchanged.

In the debug branch guarded by Settings.Debug, the code declares a JObject json outside the try block, assigns JObject.Parse(respText) to it, and then appends json.ToString() to debugText. The variable is never used after that. Parsing and calling ToString inline in one expression gives the same result. If parsing throws, the catch still appends the raw respText, so invalid JSON behaves as before. Some of the other classes in this same cleanup get the same treatment: single-use temporaries are inlined and loop variables are used directly.

The name of the boolean in the InvalidAccountOrCredentials case is the bigger readability issue. It is true when the account id, user and password in queryObj all equal cfg.CFDFAccountId, cfg.CFDFUser and cfg.CFDFPassword. That means "the request used the configured credentials", not "the credentials are valid". The server has just rejected them, so isValidCredentials reads backwards. I'm renaming it usingCgfCredentials so that what gets passed to InvalidAccountCredentialException makes sense to a reader. The argument's value and position stay the same, so callers that check it are unaffected. I'm keeping it a local rather than inlining the long comparison into the throw, because the name is what documents the meaning. A test should confirm that the flag passed to the exception is still true only when all three values match the configuration, and that debug output still pretty-prints valid JSON and falls back to the raw text otherwise.